In the animation-playing code, the local that holds the resolved state hash is named `shared`. Nothing is shared: it is whichever of the suffixed or plain state names was picked. The misleading name makes the crossfade logic harder to follow. The variable should be renamed so it says what it holds, with the behaviour left exactly as it is.

Right now the method hashes `state + AnimationSuffix`. It uses that suffixed hash only when `AnimationSuffix` is non-empty and `animator.HasState` finds it on the layer, and otherwise falls back to the hash of the plain `state`. If the result exists on the layer, it crossfades to it over 0.08 seconds in fixed time. The variable that carries the result is called `shared`, which suggests a state used across layers or skins. It is really just the selected hash, so `chosen` describes it better. This matches the other renames in this pass, such as `displayed` to `moveSpeed` and `images` to `mainBones`, which swap vague or wrong names for literal ones.

This is purely a rename, so nothing else should change. The ternary, the existence check and the crossfade duration stay as they are. I still need to check that no other local in the method is already named `chosen`. No new test is needed. Existing behaviour still holds: the suffixed state is played when present, the plain state otherwise, and nothing happens when neither state exists.